The calendar and folder view models reach into one another's types only to build navigation keys and parameter names: routes come from nameof on other view models, and the contact-from-link flow uses a member of the contact list view model as its parameter key. This ties each page to classes it never uses otherwise, so pages cannot be reorganised or moved independently. Navigation should work without those type references, using plain route names and a shared parameter key. Routes, parameters and analytics must behave exactly as before, and the changed constructor and method signatures these pages call must still compile.

Right now this view model builds its routes with nameof on ProfileViewModel, SearchViewModel and AvailableCalendarsViewModel. The contact-from-link navigation keys its parameter with nameof(ContactListViewModel.AddContacFromLinkFlow). Sibling view models do the same with ProfilePictureViewModel, CardOrNoteProgressRevisionViewModel and CalendarPageViewModel.ShouldSync. These are compile-time dependencies on other page classes, used only to produce strings. I want to cut them, so I swap each nameof for the literal it resolves to: "ProfileViewModel", "SearchViewModel", "AvailableCalendarsViewModel", "ShouldSync". For the contact name I use a key from the global navigation parameter set. Keeping a member on ContactListViewModel as the key would keep the very coupling I am removing.

Literals lose the compiler's guarantee, so each one has to match the name the page is registered under exactly. A typo would fail silently at runtime. "NavigationPage/" plus "ProfileViewModel" must still form the same modal path. The contact list has to read the new shared key rather than the old member name, and that receiving side still needs a look. The calendar page must still react to "ShouldSync" on GoBack.

Some call sites here also have to follow signature changes elsewhere. The two context action menus now take an extra boolean argument, and this page passes false for both. I still need to check what that flag controls, to be sure false keeps today's menus. The ExecuteBlocking call currently passes the sync handle positionally. I name it syncHandler because the parameter list probably no longer puts it second. RefreshCalendar gets its two flags positionally, true and true, in the same animate-then-force order. In the card folder view model, the capped mixpanel call for the progress report becomes AnalyticService.TrackDashboardActive with "Notes" or "Index Cards", depending on IsNoteWorkflow.

Tests should pin down three things. Each literal route resolves to the intended page. A contact name from a link arrives on the contact list under the shared key. Deleting or saving an event returns with ShouldSync true and triggers a calendar sync. It is also worth checking that switching agenda still refreshes with animation and force, and that the folder context menus show the same actions as before.